Battle speed today has only two settings to go on: FIGHTSPEEDLV, the player level that opens the first speed step, and FIGHTSPEEDVIP, the VIP level that gives the second step at once. There is no setting for the player level at which the second step opens without that VIP level. UnitExInfo needs to read all three settings from the role-base config under readable names, so the speed steps can open by level.

The role-base key enum stops at ROLEBASE_RETIREUSEITEM = 243, and its doc comment says 243 is the highest value. It also says a new key must take an unused number, conventionally the next one, and carry a ProtoEnum attribute with the same Name and Value, or protobuf-net cannot map the number back to the member. So the second-step level becomes ROLEBASE_FIGHTSPEEDLV2 at 244 with a matching attribute. The highest-value note moves to 244 so the next key does not collide with it. Reusing a free lower number would change what old data decodes to, so I won't.

UnitExInfo refers to these settings as FightSpeedLV, FightSpeedLV2 and VipSpeedBase. I could rename the EnumKeys members, but that would change the serialized Names. Instead I add a small plain RoleBaseType enum beside EnumKeys, with each member cast from its EnumKeys value so the numbers cannot drift apart. It gets no ProtoContract, because it is only a lookup alias. The config data probably needs a row for key 244. Whatever reads the second step needs a look for the case where that row is missing. A test should check that each RoleBaseType value equals its EnumKeys counterpart, and that 244 round-trips through protobuf to ROLEBASE_FIGHTSPEEDLV2.